Across the UI, the prompt dialog's checkbox members, the matching resource strings, the message control and the search field are named with an unclear "Milaren" word where "CheckBox", "MessageBox" or "TextBox" is meant. Maintainers want consistent, readable names that say what each element is, with no change in behaviour.

In this handler, the CfCleanupFailed case builds its prompt from Properties.Resources.FeedbackSendLogsCheckMilaren. After the dialog closes, it passes cleanupFailedPromptResult.CheckMilaren1 to IPC.ShowPromptResponse along with the "try_again" or other response. The suffix is unclear and does not say that these are checkboxes. The same pattern appears in PromptDlg's result fields, its PromptInfo properties, its constructor parameters (checkMilaren1, checkMilaren2), the MessageMilaren control, the reset/feedback dialog helpers and searchTextMilaren. So the rename has to cover all of them together, or the build breaks.

I am making this a pure rename rather than adding aliases, because those would leave both names alive. In this file that means using FeedbackSendLogsCheckBox and CheckBox1. The resource keys, the XAML element names and any named-argument callers such as checkBox1: probably need matching updates in files I still need to check. The button labels, response strings and the checkbox flag sent over IPC must stay the same. A test should confirm that the checked state of CheckBox1 still reaches ShowPromptResponse, and that ShouldSendLogs and ShouldPreserveUnsyncedItems still read the right boxes.